In the Uno card code, two places lift a card above its neighbours by attaching a Canvas with override sorting and a GraphicRaycaster. Both name that local `s_fcv`, which says nothing about its purpose and looks like a static field. Rename it in both places to something that reads as the canvas used to raise the hovered card. Behaviour must not change at all.

In two branches, one near line 75 and one near line 145, the code checks whether `_card.gameObject` has no Canvas. If it has none, it adds one, sets `overrideSorting` to true, sets `sortingOrder` to 1, enables the Normal shader channel, and adds a GraphicRaycaster. The comment above the first block says this is so the card gets pointer events on its own canvas. The local holding that Canvas is `s_fcv`. The `s_` prefix usually marks a static, and `fcv` is unclear, so a reader has to work out from the property settings what the object is for. I'll call it `hoverCanvas`, because it is the per-card canvas that lifts the card in sort order during hover.

The local is scoped to each if-block and used only on the three lines that follow, so renaming it in both blocks touches nothing else. The same setup is duplicated, and pulling it into a helper would be tidier, but that changes structure, and I want this to be a pure rename. No test needs to change. The existing behaviour, where a hovered card gets a sorting order of 1 and still receives raycasts, should stay exactly as it is.